The comment above BuildVRRig has lines that run much longer than the rest of the scene-building comments, so it overflows the editor width and reads unevenly. The wording should stay exactly as it is, rewrapped to match the line length the surrounding comments use.

BuildVRRig's comment describes the rig: its camera named and tagged "Main Camera", the listener and music, the GUI screen and plane that follow the VR camera, and the renderer feature that draws the plane and the post effects it sets. Its second line runs far past the width the other comments keep to, because a clause was probably inserted without rewrapping. I only rebreak the lines, moving "that follow the VR camera" to start the next line. I keep every word, including "the music, sliding after the bike", because the comment is otherwise accurate and rewording it would be a different change.

The header comments of the Settings, About and Editor scene files have the same overlong lines, so I rewrap them in the same pass. Nothing compiles differently, so there is no behaviour to test. I just check that no comment line runs longer than its neighbours and that no text was dropped or duplicated at the breaks.